The shape-drawing code no longer compiles: its bare references to `Brush` now clash with a second `Brush` type that is in scope. It needs to build again so the library and the new XAML viewer control can load and draw pages that contain filled shapes.

In this shape class, `DrawXAML` and `Reset` hold the result of `GetFillBrush()` in a variable typed simply `Brush`, and `DrawGeometry` takes its brush as a parameter typed simply `Brush`. That variable is the GDI+ brush that `Graphics` fills with. The file probably imports both `System.Drawing` and an MSAvalon namespace that also defines `Brush`, so the compiler reports an ambiguous reference. Other files hit the same clash with `Matrix` and `Point`, and they fix it either by writing `System.Drawing.Drawing2D.Matrix` in full or by adding a `using` alias.

I will write `System.Drawing.Brush` in full at the three places. A file-wide alias would also compile, but it would make every bare `Brush` in the file mean the drawing type. That could hide the MSAvalon brush in code that reads the shape's Fill property. I still need to confirm that `GetFillBrush` returns `System.Drawing.Brush`, and check whether `Pen` is ambiguous in the same way. A test should load a page with filled shapes and assert that the fill colours appear at the expected pixels.